In the Pop match-3 game, old sweets stay behind in the scene after the board changes. Empty placeholders on the top row are never cleaned up when new sweets drop in, and the sweet that becomes a special sweet after a match stays on screen. Releasing the mouse without a full press-and-enter pair can also throw. The board should hold only live sweets, and stray releases should do nothing.

When the fill step finds an EMPTY sweet in row 0, it creates a new NORMAL sweet and overwrites sweets[x, 0] without destroying the old one, so that GameObject is orphaned under the manager. In the match-clearing code, the line that makes a special sweet calls Destroy(sweets[sweetX, sweetY]). That only destroys the Pop_GameSweet component, so the old sprite stays under the newly created one. The fix in both places is to destroy the component's gameObject before the array slot is replaced. I'm not making these sweets inactive or pooling them, because the code already follows a destroy-and-instantiate pattern elsewhere.

ReleaseSweet calls IsFriend(pressedSweet, enteredSweet) with no null check. A release with no prior press, or with a press but no entered sweet, probably throws. I'm adding both nulls to the existing early-return guard next to gameOver, needFill and the timeScale check. A test should check that after a fill settles and a special sweet forms, the manager's child count equals the live board cells. It should also check that a bare release does not throw.